The name-formatting options on SQL names have grown into many overlapping variants (Normal, Absolute, NoUpperCase, FullOriginal, StandardObjectName, ToEmit, Undefined and others). Callers choose among them inconsistently, so the same name can come out differently depending on where it is asked for. We want a small, well-defined set of formats used everywhere, the value-expression miner in pre-conversion assessment included. It should keep reporting columns, parameters and keywords the same way.

In SqlValueNodeVisitor the four name lookups use three different formats. A qualified column is marked using NameFormat.Normal. An unresolved unqualified name becomes a parameter through NameFormat.Absolute. The evaluation leaf for a qualified name uses NameFormat.NoUpperCase. A bare keyword uses Absolute again. These formats overlap, and nothing in this file needs the fine distinctions between them. What it needs is one of two things: the name as qualified in the source (columns, the evaluation leaf) or the complete name (parameters, keywords).

So I am mapping every lookup onto two formats. The qualified-column and leaf paths go to NameFormat.SimpleQualified, and the parameter and keyword paths go to NameFormat.Fullname. I could keep mapping each old value one to one, but that keeps the sprawl in place. The same move has to happen in the other callers, such as the renaming replacers, NamingUtils, the dynamic-SQL analysis delegate and the select-variable assignment replacer, so the whole code base agrees on what each format means. The using for Miberia.Snow.Common.AssessmentMode.Conversion looks unused here, so it goes too.

The guards stay as they are. An empty qualified name is skipped. An empty parameter name falls back to Opaque(node). The leaf and the keyword are returned only when their length is greater than zero. The risk is a change in case or quoting. The leaf used NoUpperCase before, so I still need to check whether SimpleQualified keeps the original case. Tests should pin down the exact strings the miner reports for qualified columns, bracketed or quoted identifiers, mixed-case parameters and keywords, and make sure they match what was reported before.